When a recommendation opens order entry, the scrip is looked up by segment and token in the downloaded scrip master. That lookup should return this module's own Scrip with its fields filled from the stored row, such as segment, token, symbol and decimal locator. It should return null when the token is not there. The shared screens also need a usable view of that scrip, and the behaviour needs a test.

This module has its own Scrip type in IxtaVel.Trading. The shared screens that TradingMenuManager opens work with IxtaVel.Common.Scrip. I keep ScripMaster.GetScripDetails handing back the module's Scrip through its callback, and I add an implicit conversion to the common type. The conversion copies every field across: ScripDet, Symbol, expiry, strike, lot, tick, DecimalLocator, SPOS, ContractCode and the rest. A null scrip converts to null, so a failed lookup stays null on both sides. I prefer this to a second lookup that builds the common type directly, because two parsers of the same stored row could drift apart. How GetScripDetails maps the row's columns still needs a look.

The test stores one row in "13-Segment.txt" through ISManager.StoreScripList and fetches segment 13, token "4711". It checks that the callback receives an IxtaVel.Trading.Scrip with MktSegId 13, Token "4711", Symbol "USDINR" and DecimalLocator "10000". It then asks for the unknown token "9999". Before that call it sets the result to "unset", so the test proves the callback actually fires with null rather than never firing.